A coroutine that is stepped by hand inside a running task, such as a download's loading steps, cannot simply `yield return Task.Call(e)` and have the task wait for e. Today it must be wrapped in a flattening helper that runs the callees itself, outside the task's call stack. Task.Call should work the same from hand-stepped code: the task should run e to its end before resuming whatever stepped that coroutine.

Right now Task.Call just returns e. The task's run loop pushes any yielded IEnumerator as a new frame, but that only happens when the task itself steps the coroutine. DownloadItem steps LoadingProc by hand, so it wraps it in Task.Flatten. Flatten keeps its own private stack, so the callees it runs never become task frames. Anything that depends on the task's frames probably misbehaves for them, such as leave handlers registered for "the calling coroutine" or a stop of the task. Every hand stepper also has to remember to wrap with Flatten.

I would rather make Call itself aware of the task. When _current is set and _stepping, Call pushes e onto _current._frames right away and returns a private sentinel object. The run loop skips that sentinel with continue, so on the next pass the new top frame, e, runs first. This also covers a frame the task steps directly, because the frame still gets pushed. When no task is stepping, Call still returns e and the old push-on-yield path applies. Whatever steps the coroutine by hand will see the sentinel as Current, and I still need to check that DownloadItem's stepping tolerates that. Flatten goes away, and DownloadItem uses LoadingProc directly. A test should check three things: a hand-stepped LoadingProc that calls Task.Call inside a task waits for the callee, leave handlers in the callee run on stop, and Call outside a task still returns e unchanged.